The method that loads payment-request promotions for the selected account stores the service response in a local called `resalp`, a name whose meaning is unclear and which makes the success and error handling harder to read. I want that local to have a plain, descriptive name, in line with the wider cleanup of unclear local names in the view models. Nothing the user sees should change: the same requests, alerts and list updates.

Right now the method awaits `GetDalsanorOdemeTalepPromosyon` with MID priority, the account's `CariKodu` and both dates formatted as dd.MM.yyyy. It keeps the `BaseResponse` in `resalp`. When `Succsess` is true, it shows an alert only if `Message` is non-empty and `MyException` is non-null; otherwise it assigns `Data` to `MyOdemeTalepPromosyon`. When `Succsess` is false, it shows an alert built from `MyException.Message` and `Message`. Afterwards `IsBusy` is cleared and `IsEnable` is set. The only problem is readability: `resalp` is unclear, and a reader has to work out that it is just the response.

I'm renaming it to `result` and touching every use inside the method, so the control flow, conditions and arguments stay exactly as they are. I'm not restructuring the branches or changing how errors are reported, because this is part of a wider naming cleanup and should have no behavioural side effects. Before choosing `result`, I have to confirm that no other local or lambda variable with that name is in scope in this method, since C# rejects conflicting names in nested scopes. That check matters here because `result` is used elsewhere for other things, such as navigation data and scan output. A build is the main check. Beyond that, a test should confirm that a successful response with no exception still replaces `MyOdemeTalepPromosyon` with `Data`, and that a response with both a message and an exception still raises the alert with the same title and text.